The four serialization callback wrappers (OnDeserializing, OnDeserialized, OnSerializing, OnSerialized) each copy `this` into a redundant local before using it. This adds noise with no effect on behavior. The wrappers should read more directly, and behavior must stay exactly the same.

Today OnDeserializing assigns `this` to a local `__this`. It then passes that local twice: once to IL2CPP.Il2CppObjectBaseToPtrNotNull to get the receiver pointer, and once to IL2CPP.Il2CppObjectBaseToPtr to resolve the virtual method through il2cpp_object_get_virtual_method. The local is never reassigned, so it is only an alias. The sibling callbacks OnDeserialized, OnSerializing and OnSerialized follow the same pattern, and I want them all to stay consistent.

I'll drop the alias and pass `this` straight into both calls. The null check on the native pointer, the per-call virtual lookup, the invoke with a null argument array and the exception check on `__exc` all stay as they are. Since `this` can't change inside the method, nothing observable shifts. A test should confirm that each callback still dispatches to the implementer's override and still surfaces a native exception as a managed one.